Workshop mods picked for an ARK server do not end up in the place the ARK dedicated server reads them from: the ActiveMods entry under [ServerSettings] in GameUserSettings.ini. Saving the mod list for an ARK server should set that entry with the chosen workshop IDs. The rest of the file, including other settings and sections, should stay exactly as the user left it, so their configuration is not lost.

WorkshopFiles.WriteModList already handles the other workshop kinds; the existing test pins the DST path, which writes ServerModSetup lines into dedicated_server_mods_setup.lua. The ARK server instead reads the mod list from ShooterGame/Saved/Config/WindowsServer/GameUserSettings.ini, as an ActiveMods key inside [ServerSettings]. That file usually already exists and holds settings users care about, such as MaxPlayers and SessionName. So I should not regenerate it. I'll edit it line by line: find the [ServerSettings] header and put ActiveMods right under it, keeping every other line and its order as it is.

Edge cases to think through: an ActiveMods line already present should be replaced rather than duplicated. If there is no [ServerSettings] section, probably create it. Several IDs most likely need joining with commas, which is the form ARK expects, though the test only covers one. Other sections like [SessionSettings] must pass through unchanged. The test builds an ARK spec from the existing spec with Kind set to WorkshopKind.Ark. It seeds an ini with [ServerSettings], MaxPlayers=10, [SessionSettings] and SessionName=A, and the mod ID 9. It then asserts the exact resulting lines, with ActiveMods=9 directly after the header and nothing else changed. That pins both where the key goes and that the rest of the file is kept.